When a download is requested with inflate enabled but the file is not a valid 7z archive, such as an .ogg, the caller gets no error. The downloader should report the failure through onDownloadError with failed_to_inflate so callers know extraction did not happen.

Right now webClient_DownloadFileCompleted only enters its handling block when onDownloadComplete has a subscriber. Inside, the inflate path calls Nsis7zHandler.Extract and then fires onDownloadComplete with the file's directory, ignoring Extract's result. An archive that fails to extract without throwing therefore looks like a success. The existing catch around the extraction probably reports the inflate failure already. So the simplest fix is to check the boolean that Extract returns and throw an IOException when it is false. That sends the failure down the same route as a real exception and avoids a second reporting path. I also widen the guard so the block runs when e.Error is set, even with no completion listener, so download errors still get reported.

The test reuses one Downloader instance. First it inflates archive.7z and checks the unpacked text. Then it downloads tone.ogg with inflate on and expects onDownloadError to contain failed_to_inflate. Reusing the instance also confirms that _downloading resets after the first download. The player's VorbisWaveReader now stays in a field and is disposed before the next file opens. That probably keeps it from holding a lock on an .ogg like the one the test writes, but this still needs a look.